When I run a report import in replace mode with a file that is missing or cannot be read, the existing reports in the plant document are marked deleted before the failure. An import that fails on its input should leave the current reports untouched.

Today the import method in ReportImportExport handles the replace branch first: it marks the existing report rows deleted, and only afterwards calls LoadFromFile on the file name. If that load throws, for example a FileNotFoundException for a missing file, the exception escapes with the rows already marked deleted. The existing comment notes that the rows stay pending in the document rather than being removed from storage, but the document the user holds still shows them as deleted. Reading the file is the step most likely to fail and depends on nothing from the delete loop, so I am moving the LoadFromFile call ahead of the replace block. The loop that adds reports then uses the data already loaded.

A test should build a plant, add one report row with key R1, and run Import on a file name that does not exist in the test directory. It should assert that a FileNotFoundException is thrown and that doc.Report.Select() still returns exactly R1.